The health reporter reaches for System.Environment through a private alias, SysEnv, and nearby code does the same kind of thing with other aliases for Process and Tracer. A reader has to work out what each alias means before the code makes sense, and the project mixes aliased and plain names for the same types. I'd like these files to use the ordinary type names throughout, so they read like the rest of the codebase and a search for a type finds every use of it. The health report itself must not change in any way.

Right now this file aliases System.Environment as SysEnv and uses that alias in several places where the health report needs machine or process facts. That covers enumerating logical drives, filling Uptime from TickCount, building OSVersion from OSVersion.Platform and OSVersion.Version, or from the WMI Caption and CSDVersion with OSVersion.Version, setting RuntimeVersion from Version, and falling back to the process account name when reading UserName from WMI throws. Nothing is wrong with the values. The cost is readability: the alias hides a very familiar type behind an unfamiliar name, and it is one of several such aliases across the project.

The simplest fix is to drop the alias and write Environment everywhere SysEnv appears. I'd rather not swap in fully qualified System.Environment, because that keeps the noise and only changes its shape. The real risk is name lookup. Inside namespace Renbelix.Core.Health, C# checks the enclosing namespaces (Renbelix.Core.Health, Renbelix.Core, Renbelix) for a type called Environment before it uses the file-level imports. The comment on the Log alias elsewhere shows this project has hit that exact problem before, with Renbelix.Core.Log. So before I commit to the plain name, I need to confirm that no type named Environment exists in those namespaces. I also need to confirm the file imports System, which it probably does, since String and Convert already resolve without qualification. If a clash exists, the alias has to stay.

The same cleanup applies in the files that change alongside this one. In the service startup code, SysInfo stands for System.Diagnostics.Process, and System.Diagnostics is already imported, so Process can be used directly. In the eventing files, Log is aliased to Renbelix.Core.Tracer and calls such as Log.Format and Log.TraceIf become Tracer.Format and Tracer.TraceIf. Tracer lives in Renbelix.Core, an enclosing namespace, so it resolves without any using. One file declares the Log alias but probably never uses it, and there the line can simply go. I should search each file for any remaining use of SysEnv, SysInfo or Log that I haven't converted, since a leftover one won't compile.

Behaviour should be identical, so the main test is that everything still compiles with each name binding to the intended type. After that, a generated report should look the same as before. Drives starting with "A" are still skipped, OSVersion keeps both formats, Uptime and RuntimeVersion keep the same sources, and CurrentUser still falls back to Environment.UserName when the WMI read throws.